When the VoLTE upload wizard tries several serial ports, a reply left over from an earlier port or an earlier run can be taken as the module's answer to AT. A port that never says OK could then pass as the module. Each AT probe should be judged only on its own reply.

In the port probe, once ComOpen succeeds I send ATE0 and then ATV1, with 500 ms after each. I then call DiscardInBuffer on VXSerialPort, send AT and wait in WaitForAck. Discarding clears the port's own buffer. It does not clear RecReply, which the receive side fills and the check after WaitForAck reads. If a previous port, or a previous wizard run, left "OK" or "0" in RecReply, a port that only echoes "AT" would look like it acknowledged. Clearing RecReply right after the discard and before sending AT makes sure the check sees only what this port sends back. Moving the reset into WaitForAck is another option, but other callers probably depend on its current behaviour, so I would have to look at them first. Resetting it at this one spot keeps the fix local.

The wizard test should stop using a silent line and use a line that echoes what it is sent. That port answers AT with "AT", which is not OK. The wizard should try that port first, move on to the panel's port, and load the file there. The test should also check that the firmware version read afterwards is the module's own, so any stale reply is caught.